The repository and text-service interfaces in this file are harder to read and call than they should be. Every string or cached-file read on the group-state repository requires a timeout and a cancel callback, even though most callers just want an immediate read. The parameter names do not say when the timeout applies or what the callback is for. Two text-service methods take a `timeout` that is really a deadline. The file also carries several `MySystem` imports it no longer needs. Callers should be able to do a plain read, and the signatures should explain themselves.

The group-state repository interface declares `OpenCachedResultFile` and three `ReadString` overloads (by document, by page, and by name alone). Each one forces the caller to pass `int timeoutMilliseconds` and `Action checkForCancel`. The names say nothing about the semantics. As I understand the contract, the wait only matters when another thread has signalled that it is already computing the same data and the cache entry is pending. The callback does not poll for cancellation. It is meant to throw when the value cannot be obtained. So callers that only want a direct read must invent a zero and a no-op. I am renaming the parameters to `timeoutInMillisecondsIfAnotherThreadSignaledAnExecutionForTheSameDataPendingCache` and `throwIfNotAvailable` and giving them defaults of 0 and null. The long name is deliberate: it documents the behaviour at every call site without anyone opening the implementation.

Defaults on an interface bind through the static type. A call made through `IGroupStateRepository` can therefore omit both arguments, while implementations keep their own signatures. Renaming the parameters has a cost, though. Any caller that passes them by name, such as `checkForCancel:`, will stop compiling. I need to search the solution for named uses and update them. I should also align the parameter names in the implementing classes so overload resolution and tooling stay unambiguous. The implementations must also tolerate a null callback. They probably invoke it unconditionally today, so each one needs a look.

On the text-service client interface, `GetText` and `GetSearchContext` take a `long timeout`. Elsewhere, values like this are named `maxTimeAlarm`, as in `MakeSourceDocumentAvailable`. That suggests the value is an absolute deadline rather than a duration, so I am renaming these two parameters to `timeoutAlarm`. `CreateSearchContext`, `CreateSearchTask` and `CreatePiiDetector` keep `timeout`. I am not touching them until I confirm whether their values mean the same thing. The imports `MySystem`, `MySystem.Drawing`, `MySystem.Collections.Specialized`, `MySystem.DataConversion`, `MySystem.Net` and `using static MySystem.StringUtil` appear unused here, so I am dropping them and keeping `MySystem.Web`. The build will confirm whether anything still depended on them.

A test should cover three cases. A read with no optional arguments returns immediately when the value is present. When the value is absent and the callback is null, the read must not fail with a null reference. With a positive wait while another thread holds the pending signal, the read blocks until the value appears or the wait expires, and on expiry it calls the supplied callback.